The measure window panel misbehaves in several ways. Typing in Specific mode is fine, but when the camera updates the window, the panel can send a half-updated window back to it. In Specific mode a change of readout area is forgotten, so a later switch to Spot or Integral uses the old area. A window set to Integral is shown as Specific whenever the readout area does not start at zero. The panel also fails to set up on a camera that lacks measure window slot 0. The panel should mirror the camera accurately and cope with missing controls.

UpdateMeasureWindow copies slot 0 of the measure window into the X, Y, W and H boxes one at a time. Each write raises ValueChanged, and while m_SpecificEnabled is true that handler calls SetNewArea. So in Specific mode, writing X first sends the camera a window made of the new X and the old Y, W and H. The same happens after Y and after W. The camera sees three wrong intermediate windows, and each one raises its own change event. I will clear m_SpecificEnabled around the four writes and restore it in a finally block. A NumericUpDown can throw when a value falls outside its range, and the flag must come back even then. The handlers already test this flag, so reusing it is simpler than detaching and reattaching four event handlers. The enabling code after the writes reads the flag again, and by then it holds its original value.

UpdateCurrentAoi does nothing at all in Specific mode, so m_CurrentAoi keeps the area from setup time. A Specific window should keep its coordinates, but the cache should not go stale. The mode switch probably builds the Spot or Integral window from m_CurrentAoi. After the area changes in Specific mode, that window would be sized for the old area. In Specific mode I will store m_AoiCtrl.Current and leave the window alone. The scaling branch for the other modes stays as it is.

In GetControls, UpdateMeasureWindow runs as soon as slot 1 exists, but it dereferences slot 0. UpdateRadioButtons does the same after the readout area is found. A camera without slot 0 therefore throws during setup. I will guard both calls on slot 0 and update the comment on UpdateRadioButtons so it names that requirement. Position editing already needs both slots, so nothing more is needed there.

The Integral check in UpdateRadioButtons compares the window with aoi.start and aoi.end in absolute terms. MesaureWindowModeChanged writes Integral from zero to the extent, and the Spot check already works from the extent, (end - start) / 4 and 3/4. With an area starting at 100, a freshly written Integral window therefore fails the check and is shown as Specific. I will compare the start with zero and the end with end minus start. I could change the writer to use absolute coordinates instead, but the window is counted from zero like the Spot values, so the detector is what is wrong. The same mode detection in the diagnostics list has the same fault and gets the same relative comparison. It keeps its own adjustment of 16 unchanged.

Some edge cases remain. Spot is still tested before Integral, so an area small enough that both rules match shows Spot. The tolerance is still one fiftieth of the area width and is used for both axes. A zero-origin area behaves as before, since the old and new formulas agree there.

Tests should pin down the following. Select Specific, move the readout area to 100..899 by 100..699, then select Integral. The camera's window 0 should become 0..799 by 0..599, and a newly created panel should show Integral checked. A camera whose measure window slot 0 is nulled should still build the panel, and it should still accept a readout area change. Ideally, a camera-side window change in Specific mode should reach the camera as one write, with no intermediate windows, although that may be harder to observe.